Several job test classes each carry their own private copies of the same helpers: a surface point above the terrain, running a verb with a point in invariant culture, waiting frames until a condition holds, waiting for a zone to settle after a carve, and digging a shaft with a tunnel. The copies have started to drift in small ways, such as whether the player is left at the tunnel's end and how failures are worded. I want one shared set that every job test uses, so the tests behave the same way and a fix only has to be made once. The existing tests must behave exactly as they do now.

This test class has five private helpers at its bottom. `Surface` returns a point half a metre above the generated height. `Run(verb, Vector3)` formats a host line with invariant culture. `Wait` runs five frames at a time and fails at 3000 frames with "not settled within 3000 frames". `Settle` runs up to 60 batches of ten frames and stops once the point's zone reports `TerrainSimulationState.Ready`, but never after the first batch. `DigTunnel` digs two carves down and three east, five in all, and returns the centre of the last sphere. The environment tests hold near-identical copies, and the location test has its own `Line` and `Settle(condition, message)`. It is the same code written three times.

The fixture that every test already holds through `_host` is the right home for this code. It owns the session and already exposes `Run` and `Frames`, so the helpers can sit next to them as instance methods. `Surface` touches only the world generator, so it can be a static on `HostFixture`. I would rather do this than add a base test class, because the tests already take the fixture by injection. A base class would also give each test a second way of holding session state.

The copies differ in two places, and the shared versions have to cover both. The environment copy of `DigTunnel` takes a count of side carves and finishes by moving the player to the tunnel's end. This file's copy has three side carves fixed and leaves the player where the last carve happened. So the shared `DigTunnel` takes `sideCarves` and a `stay` flag. This test calls it with 3 and `false`, because its assertions about the poked west and east nav tiles assume nothing moves after the dig. With a final `goto` and settle, the player would move one more time, which could poke or rebuild tiles after the test reads `Time.time`. The location test waits with its own messages, so the shared `Until` takes an optional `what` text. It also takes a frame limit and a step, with defaults of 3000 and 5.

I have to check that the defaults match this file's current behaviour. With no `what`, the failure text comes out as "not settled within 3000 frames", the same as `Wait` today, and the step is still five frames. The zone-settle wait keeps the same 60 batches of ten frames and the same rule against returning on the first batch. The point overload of `Run` keeps the same format string and culture. I also add an overload that takes separate floats, which lets the location test drop its `Line` helper.

In this file, the `Wait`, `Run` and `Surface` calls become calls on the fixture or on `HostFixture.Surface`. The private helpers go, along with `using System`, which only `Func` needed. Whether `System.Globalization` is still used here needs a look before I remove it. The environment tests change in the same way, keeping the default of staying at the tunnel's end. The location test moves to `Until` and the float overload of `Run`. Other job tests may hold their own copies as well, and those still need a search.

No new test is needed. The tunnel navmesh test, the navdebug test and the environment and location tests are what show the shared helpers behave the same way. If any of them starts timing out or fails its raycast, the most likely cause is a difference in `stay` or in the settle loop.